Three places in the recipe code are hard to follow because their locals carry meaningless numbered names like num3, num6, text2, text3, flag, array2 and num7:

- the routine that builds a unique dish name and its suffix,
- the resemblance check,
- the element rank-up and cook-difficulty loops.

Reviewing the name-length budget or the uniqueness loop means decoding every variable first. I want these locals to have descriptive names so the logic reads at a glance. Behaviour must stay exactly the same: the same names, ranks, plates and difficulties for the same inputs.

The name builder picks a partner ingredient at random. It collects the ids of ingredients whose namingWord_ for the chosen slot is non-empty into fastVector2, then draws num3 from AppData.Random. After that it measures the name text in bytes (num4) and computes num5 as 14 minus that.

In the loop over m, num6 starts from num5 and loses one byte when m is above zero. num6 then decides the suffix text2. For cookType_ 1 that is "軍艦" when at least 4 bytes remain and "艦" when at least 2 remain. For cookType_ 2 it is "巻き" or "巻". Any suffix that results gets a leading space and is passed through LT. The candidate text3 appends m once m is above zero. flag records whether any recipe in apdat_.recipes_ already carries that name, and the method returns the first candidate for which flag stays true.

The logic is fine. The problem is only that the names hide the intent. The comments above the loop already explain the 14-byte budget, so the variables should say the same thing: nameBytes, spare, room, suffix, name and unique. The partner list becomes partners, and the random index becomes pick.

In GetResembleRatio, array and array2 are the shared getResemble_check and getResemble_num buffers, so check and counts describe them. recipe2 is just the recipe being examined on each pass, which makes r enough. array3 is the first content group, so group0. num tracks the largest count, so longest. That method still returns 0 regardless of what it fills in. Renaming does not touch that, and whether it is correct needs its own look rather than being folded into a rename.

In the rank-up loop, num2 indexes elements and becomes element. In the cook-difficulty loop, num7 and num8 walk groups and slots and become g and k.

I am choosing a straight rename over restructuring, for example pulling the suffix choice into a helper, so that the change can be checked mechanically. Every comparison stays exactly as it is:
- room >= 4 and room >= 2,
- the decrement of room when m is above zero,
- the `&& unique` guard on the outer recipe loop and the break in the inner one,
- the elementRank_ >= ELEMENTRANK_MAX exit,
- the elementsPoint_ < rankUpPoint check.

The main risk is C#'s rule against a local reusing a name that is already declared in an enclosing or overlapping scope. I need to confirm that name, k, element, g, r, check, counts, longest and the others are not already locals or parameters in those methods. k matters most, because the earlier part of the naming method uses loops named with letters, and an outer k would clash.

I also have to make sure name does not shadow a member in a way that alters meaning. Inside the uniqueness loop the comparison must still read recipe.name_ against the local candidate. Since nothing outside these method bodies changes, no callers need updating.

A test should pin down current outputs before and after. For a fixed random seed and known ingredients, it should check the generated name for both cook types and cover:
- a long name where the suffix shrinks to the one-character form or drops out,
- a collision where the numbered retry, starting at 1, kicks in and reduces room by one.

It should also assert the elementRank_, qualityRank_, valueRank_, plate_ and cookDifficulty_ values for a sample recipe, including an element that reaches ELEMENTRANK_MAX and has its leftover points zeroed.